The merge dialog's item class exposes its data only through short, meaningless accessor names, and one of them is overloaded for four unrelated values: the key, the data file, the creation time and the page count. That makes the code that loads, lists, merges and deletes items hard to read and easy to get wrong, because a changed argument type silently routes a value to a different field. Each accessor and backing field should be named after what it holds or does. The dialog's behaviour, including list contents and column order, must stay the same.

Today MergeForm builds each MergeItem from a settings file. It reads a key, and if the list view does not already contain that key it fills in a data file path, three text settings, the file's creation time and a page count. Everything goes through accessors called dy, dz, ea, eb, fj, fk, fl and fm. The worst case is dy, which has one getter and four setter overloads taking a string key, a FileInfo, a DateTime and an int. Which field a call reaches depends only on the argument's static type, so reading the loading code tells you nothing without looking up every overload. The setting names come from StringTable.el lookups I can't read, so the call site offers no other clue.

The plan is to give each member a name that says what it holds. The key, the data file, the created time and the page count each get their own named get/set pair. The three text values become DocumentName, Email and Remark. fm becomes Delete, and it is called when a selected item is removed and in the loop over list items. The backing fields become documentName, email and dataFile, so their names match the accessors. I am keeping the method-style get/set pairs instead of switching to C# properties. Properties would be more idiomatic, but they would change every call shape. Method pairs keep this a pure rename with no change in behaviour, and a later change can convert them.

Everything that uses these members has to move together. That includes the loading block, AddItem, the stream loop that opens each item's data file, the loop that picks the first non-empty header values, and both Delete call sites. The MergeItem class body lives in a partial declaration and also needs its method names changed. Other code in the project may reach these members too, and I still need to search for it, because any caller I miss will fail to compile rather than misbehave. In the header-value loop, the locals author and filePath now receive DocumentName and Email. The mismatch in names is plain once the accessors are readable, but whether those locals are just poorly named is unclear, so I'll look at it separately rather than change logic here.

The edge case to watch is the overloads. When dy(int) becomes PageCount(int) and dy(DateTime) becomes Created(DateTime), each must still write the same field as before. In AddItem the second column came from fk and the third from fj. Those become PageCount and Created, and I need to confirm fk really returned the page count and fj the creation time, or the two columns swap. Items whose key is already in the list still skip the full read, as before.

A test should load a settings file and check that the list view item's name is the key and its text is DocumentName. The page count column must show the value from CountPages on the data file, and the next column must show the file's creation time. Removing a selected item should call Delete on that item. Merging should open exactly the data files of the collected items, in order.